The device point wrapper exposes a `Unit` string backed by a field at offset 0x128 of `CDevicePoint`, and the COM device wrapper has a `DeviceType` alias that just duplicates `ComDeviceType`. Both should go. The numeric-point round-trip test must stop relying on `Unit` and still check that string settings survive serialization.

Today `Unit` reads and writes an `ATL.CString` at `FieldOffset(0x128)` in `CDevicePoint`. That slot sits between `m_strFormat` at 0x120 and `m_strSaveToDBCondition` at 0x130. I'm dropping the property and the struct field together. I'm leaving the other offsets alone, so the gap at 0x128 stays and the layout of the remaining fields doesn't move. `DeviceType` is only a pass-through to `ComDeviceType`, documented as "the same model id", so it carries no behaviour of its own and can go. Callers should use `ComDeviceType` directly. Other uses of `Unit` or `DeviceType` across the project still need a search.

The round-trip test in `Core.Tests` sets `Unit = "kWh"` and expects it back after `ToBytes` and `CreateObject`. I'll switch it to `Format`, which uses the same CString get/set pattern, set it to "2", and assert it comes back unchanged. The existing checks on `Value`, `ValueString`, `ParentDeviceID` and byte equality stay as they are. The test should still show that a string setting survives serialization and that re-serializing gives identical bytes.